Two problems in the seat-reservation screen model need fixing.

First, when a booking request comes back with an AI-305 error code that the switch does not list explicitly, the app shows nothing. The user gets no feedback and no way forward. Unlisted codes should fall back to the standard business-error handling instead.

Second, a saved seat request with a window or aisle preference is stored with a two-digit side code. When that request is loaded again, the "window only" or "aisle only" choice is not restored on screen. It should be restored whether the stored code has one digit or two.

The business-error switch handles a set of AI-305 codes and then TIME_OUT, which calls BusinessErrornDialog_TimeOut and breaks. Nothing else matches, so an unlisted code drops out of the switch silently, as the comment "shows nothing" says. I'll add a default branch that calls base.BusinessErrorHandlingProcess with aWebApiErrorCode and aApiKey, and update the comment to match. I could add cases for each code I know about, but that would only move the gap. Falling back to the base class covers any code that appears later.

The side-request problem is a mismatch in format. When the request is built, sd.windowOrPassange is set to "01" when WindowSideButtonIsSelected is true, or "02" for the aisle choice. The comment there already notes that the SIDE_REQUEST constants the check compares against have one digit ("1", "2"). So CheckSelected's comparison `SideRequest == SIDE_REQUEST_1` never matches a stored "01", and the window button is never pressed again. The aisle case fails the same way.

I could change the builder to write one-digit codes. But the two-digit values probably go to the server or into stored data, so changing them risks breaking something I can't check from here. Instead I'll make CheckSelected accept both forms, SIDE_REQUEST_1 or "01" and SIDE_REQUEST_2 or "02", and leave the other conditions as they are: one passenger, empty Danretsu and Disperse, and LimitTo2RSt false. I'll also reword the builder comment so it says CheckSelected accepts both formats. A null SideRequest still fails both branches because of the `?.` chain, which is the right result.

Tests should cover these cases. A single passenger with SideRequest "01" selects the window option, and "02" selects the aisle option. "1" and "2" keep working as before. A second passenger, a Danretsu value, or LimitTo2RSt true still blocks selection. On the error side, an unlisted AI-305 code should reach the base handler, and TIME_OUT should still show its own dialog without also calling the base handler.